The full-screen toggle in the browser view keeps a static boolean named windowState to record whether the main shell window was maximized before entering full screen. The name reads like the WPF WindowState property or enum, which makes the toggle code confusing. It should be renamed to say what it actually records, with no change in behaviour.

Today, entering full screen sets windowState to true if _mainShellWindow.WindowState is Maximized and to false otherwise. It then sets the style to None and the state to Normal. Leaving full screen restores SingleBorderWindow and maximizes again when windowState is true. The flag sits right beside real WindowState assignments. Lines like "if (windowState == true)" next to "_mainShellWindow.WindowState = WindowState.Maximized" read as if they compare the window's state itself, which they do not. I'll call it wasMaximized, which says plainly what is stored and when.

This is a pure rename. I'm leaving the logic alone, including the if/else that could collapse into a single assignment and the explicit "== true". That keeps the change clearly free of any behaviour effect. I also need to update the comment that names the field. The field is private static, so other files can't reference it, but I'll still search this file for any other uses. There is no new behaviour to test. A build, plus a manual toggle from a maximized window and from a normal one, should confirm each one returns to its prior state.